The replay menu code converts each replay's timestamp using a bare magic number for ticks per second, and the row-position calculation carries a redundant cast. Both are harder to read than they should be. The goal is clearer, self-explanatory code with identical behaviour: same dates shown and same row layout.

In the replay list, each entry's timestamp is in seconds, and the code builds a DateTime by multiplying it by the literal 10000000L. That literal is the number of 100-nanosecond ticks in a second, but a reader has to count zeros and trust the comment to know that. TimeSpan.TicksPerSecond is the framework's own name for exactly that value and is a long, so the product stays in long arithmetic as before. The formatted "MMMM dd, yyyy" label does not change.

When a row is placed, pos.y is reduced by (item_height + item_height_offset) times table_items.Count, and Count is explicitly cast to float. Assuming item_height and the offset are floats, which the existing cast suggests, C# promotes the int implicitly, so dropping the cast gives the same result, for example 3 × 35 still moves the row 105 units down. This is cleanup only. No other code has to change, and a check only needs to confirm that dates and row positions are unchanged.